The shared game-test setup writes empty placeholder tables (obstacles_config, swap_tips, kite_targets) into the game's own XML config directory whenever they are missing. Tests should not quietly add files to the real data folder. Stray stubs outlive the run and can hide a table that is genuinely missing. Setup should only prepare the environment and start the app.

Right now the one-time table setup calls TestEnvironment.Ensure(). It then builds a small write lambda that checks File.Exists under TestEnvironment.ConfXml. When a table is absent, it uses XmlSerializer to serialize a fresh PBObstaclesConfigs, PBSwapTips or PBKiteTargetConfigsRules into that directory before AppFacade.Instance.StartUp() runs. Because the existence check skips files already there, nothing is ever cleaned up. The first run leaves permanent empty tables in conf, and every later run depends on them silently. I could redirect the writes to a temporary directory instead. That would mean teaching the config loader a second search path only for tests. I would rather drop the step, which leaves System.IO unused, and let StartUp face whatever the real data holds.

The risk is that startup probably still expects those three tables. I need to check how the loader handles a missing file, so that it falls back to an empty table and does not throw. I'm doing this alongside a wider sweep of state that nothing reads. That covers PBGroupInfo.prev_index, Cell.FirstChip, UserOperationCount, FurnitureMgr._currentSelection and _sequenceMatchTimes. The test should show that setup against a clean conf directory creates no new files, that StartUp and PlayerLoop.Step complete, and that the chip-table tests still pass.